In the routine that sets up a probe's display when processing starts, the local brush is named "green" even though the colour it holds is a light blue. That name misleads anyone reading or editing the progress-bar and filename styling for the four probes, and it invites mistakes when someone later adds a real green state. The name should describe the colour it actually holds. Nothing on screen should change: the progress bars, percentages, filename text and status text must look exactly as they do now.

SetStartTheme builds a single SolidColorBrush from Color.FromRgb(28, 160, 255) and stores it in a local called brushgreen. That value is a light blue, not a green. For each probeID from 0 to 3, the switch applies this brush to the matching probeN_progress and probeN_percentage controls, sets the percentage to "2%" and the progress value to 2, clears probeN_filename, and for several probes adds a Run carrying msg in the same brush. The status text probeN_text gets its own new brush with the same RGB value and the text "Processing...".

The problem is only the name. Whoever reads the method expects green and finds blue, and the clash matters in a method whose whole job is choosing colours for a state. The fix is to rename the local to brushBlue and update every place that uses it in the same method. The colour value, the controls it reaches and the order of assignments all stay as they are, so nothing on screen changes.

The code suggests another option: the probeN_text lines build a separate brush with identical RGB values, and they could share the renamed local. I am not doing that here. Those lines already produce the same colour, and merging them changes which brush instance each control holds. It is a small change, but it goes beyond a rename and belongs in a separate step. I also keep the brush's declared type and how it is built exactly as they are.

Nearly every use sits inside the switch. I still need to check the probe 2 branch (case 1) between setting the progress value and showing buttonStop2. If it uses the old name there, for example when it adds a Run to probe2_filename, that use has to be renamed too, or the build breaks. The rename stays inside this one method because the variable is local. Other methods may have their own brush variables with similar misleading names. Those are worth checking, but they are outside this change.

No behaviour changes, so there is nothing new for a test to assert. The real check is that the project still compiles with no leftover reference to the old name. If any UI tests already cover the start state, they should keep passing unchanged. Those tests would expect all four probes to show the 28/160/255 colour on the progress bar and the percentage, and probes 1, 3 and 4 on the filename run, along with "2%", a progress value of 2 and "Processing...". A quick manual run that starts each probe and compares the colours with before is enough to confirm it.